The command-tool job code no longer builds. It still uses old names for the area kinds, the area mesh and server area types, and the block change request. It also imports the mod loader as a namespace, although the shared code now treats it as a class. Because of this, the tool-job popup and the area previews cannot be compiled or used. The file should build against the current shared definitions. Every job button should still open the right area or block tool, and dragged selections should still draw their green or red preview box.

Right now the table of tool descriptions is keyed by EAreaType names that the shared enum probably no longer has: Nothing, Miner, Forester, the JobBowDay family, WaterGathererJob and so on. The area code now calls this type EAreaType, and the names it seems to use are Beekeeper, ChickenFarmer, GuardDayBow, Mine, None, DiggerArea and similar. The preview boxes are built with EAreaMeshType.Demolisher or Digger and EServerAreaType.NoPlanks. The Area struct takes its arguments in this order: box, mesh type, server area type, active, filled, colour, and it stores those enum types. So the values I pass have to be real members. The file also imports ModLoader with a plain using. AreaTracker imports it with using static, which means ModLoader is a class, and a plain using of a class does not compile.

The cause is name drift, not broken logic. I want to keep every tool exactly as it is: the same localization key, the same area key such as "welremex.berryfarm", the same size check, the same limits and the same allowed block names. Only the enum member each entry is stored under should change. The popup turns a button's integer into EAreaType and looks it up in AreaDescriptions. For that reason the key has to be the member whose number the button sends, not simply a name that looks close. I map each entry by what it does. Nothing becomes None, Miner becomes Mine, Digger becomes DiggerArea, Builder becomes BuilderArea, Demolisher becomes DiggerSpecial, and the day and night guards become GuardDay and GuardNight plus the weapon. Entries whose names already exist, such as BerryFarm or OliveFarmer, stay as they are.

For the mesh types, the two block-area previews used Demolisher: the one built on box change and the one rebuilt red or green by validity. I think AutoSelect is the closest current value for those. The construction-area preview used Digger, and ThreeD probably matches its intent of drawing a full 3D frame. NoPlanks becomes Default in all three places, because these are local previews and the server never sees them. I would rather choose existing values than add the old names back as aliases to shared enums. The server and the area packet serialise these as U8, so aliases would mess up the numbering.

RequestBlockChange now seems to need a fourth boolean argument. I pass false, which I expect keeps the old behaviour for the single-block tools, but I still need to check what the flag means before I rely on that. Using static ModLoader keeps any unqualified ModLoader members in this file resolving the same way AreaTracker resolves them.

Both Reset and the one-area fallback after a successful placement have to point at None. Otherwise the lookup throws instead of clearing the tool. Other things still need a look: any other use of the old EAreaType names across the project, and the popup prefab's button arguments, which are numbers, so they stay correct as long as the enum order did not change.

A test should cover the following. Every EAreaType value that a popup button can send has an entry in AreaDescriptions. None maps to a NoTool. Reset leaves the current description on the None entry. The area keys stay the same, so the server still recognises them, for example "welremex.digger" for DiggerArea and "minerjob" for Mine. I would also check that a selection preview Area carries AutoSelect and Default and is drawn filled in green.